The flow image control has two bugs. When its data context switches from one layout image to another, the old layout image keeps raising property-change handling into the control. Separately, a subject whose first package has no products, or whose first product has no nodes, crashes the image handling. Both should be fixed so the control is stable.

In FlowImage_DataContextChanged, the handler ignores anything that isn't a m.LayoutImage and goes on to wire up the new one, presumably subscribing li_PropertyChanged. It never unsubscribes from e.OldValue. A previous LayoutImage therefore keeps the control alive and keeps firing li_PropertyChanged against a control now bound to something else. I'll detach li_PropertyChanged from e.OldValue first, before the type check, so the old handler is dropped even when the new context is null or some other type.

Further down, the fallback branch checks only that OrderPackages.Count > 0 and that no package in OrderPackageList already holds the image. Its comment says it then uses the first product of the first package and that each of those lists must be non-empty. Nothing checks that OrderPackages[0].OrderProducts or its first OrderProductNodes has any items, so indexing [0] can throw. I'll add those two Any() guards to the condition in order, so each index is only reached once the list is known to be non-empty.

Tests should cover swapping the DataContext and confirming the old image's changes no longer reach the control, plus a subject with an empty product list and one with an empty node list.